When I duplicate a page element and then save the deck, the copy comes back wrong on reload: its picture file, background and foreground colours, and font are missing. Duplicates should save and reload exactly like the element they were copied from.

The duplicate path calls Clone and then copies over only Width and Height before handing the copy to PageComposite.AddPageElement. The saved deck, though, reads the picture file, colours and font from plain fields: pageElemenURI, copuURI, the ElementColour A/R/G/B and ForeColour A/R/G/B fields, fontFamily and fontSize. Clone leaves these empty. So the copy looks right on screen but saves as a blank element. The simplest fix is to assign each of those fields from the source right after the size, next to the existing copies. I don't want to rework Clone itself here, since its other callers probably need a look first.

Position is a related gap. AddPageElement is also changing so that it records left and top, and so is the resize adorner, so a duplicate's place should persist too. A test should duplicate a picture element and a text element, save, reload, and check that the URI, colours, font and position match the source.